Getting a hidden region provider for a Visual Studio editor releases the shared text manager COM object right after the query. That object comes from the global service provider and is still used by Visual Studio and other code. The text manager should stay intact, so later folding and outlining calls keep working.

Right now I get the text manager through `vsEditor.ServiceProvider.GetService(typeof(SVsTextManager))` and cast it to `IVsHiddenTextManager`. I ask it for the hidden text session of `vsEditor.DocData`, and if that succeeds I wrap the data and session in a `HiddenRegionProvider`. Then a finally block calls `Marshal.ReleaseComObject` on the manager whenever `Marshal.IsComObject` says it is a COM object. The trouble is that this is a process-wide service with a single runtime callable wrapper shared across the process. Releasing it drops the wrapper's reference, so any later managed use of `SVsTextManager` in the process can probably fail with an error saying the COM object has been separated from its underlying RCW.

I only need to drop the try/finally and keep the session lookup and the `result` assignment exactly as they are. Wrapping the release in extra checks would not help, because we never own this reference. I leave the `aDocData` and session objects alone, since the provider holds onto them. Other `GetService` call sites probably release COM services the same way and still need a look. A test should get the provider twice in a row and check that the text manager still answers on the second call.